The beginner task activity view can crash or break in two cases. The first is when a remembered selected day points past the number of day tabs that now exist. The second is when the currency display refreshes before any server data has arrived. The view should fall back to the first day and skip the refresh in those cases.

Right now the refresh path takes selectDay, which is a full key like 2003, and reduces it with modulo 1000. It then calls GetChildAt at that remainder minus one on m_dayList and triggers the tab's click. The comment already warns that there must be at least that many tabs. If the day configuration shrinks, or a stale selection carries over, GetChildAt fails. So before the call I compare selectDay % 1000 against dayCfg.Count and reset selectDay to 1 when it is larger, which lands on the first tab. I'd rather reset to a valid default than clamp to the last day, because the first day is a predictable starting point. I assume here that dayCfg.Count matches the number of tabs in m_dayList, and that still needs a check.

updatePlayAttriCurrency only checks IsShowBeginnerView. It probably goes on to read cmdInfo, which may still be null before the server reply arrives. Returning early when cmdInfo is null avoids that. Tests should cover a selectDay whose remainder is greater than the config count, which should select the first tab, and a currency update with no cmdInfo, which should do nothing.